The tests for levels 21 to 31 stop before chapter 25, the ice cave, so nothing checks that this stretch of the game plays through. The ice cave needs coverage for three things. It should open from the trolley cave once the ice is gone. Using the wrong tool on the bridge spot should only show a tip and leave the tool in hand, while the bucket of water builds the bridge and the forward portal leads on to a chapter that is not yet written. The chess-table zoom should hand over the squirrel, and the tube sound should then play back in the cave.

The test class walks the levels up through the trolley and lava chapters using helpers such as Play.Level, Again, Zoom, Pieces and Tips, and each test ends by checking that Engine.exceptions is empty. Chapter 25 has no tests. Its scenes are 25_cave_ice_intro, 25_cave_ice_sw and 25_zoom_chess_table, with tools and state flags such as 25_bucket_of_water_applied and 25_ice_squirrel. A regression in any of them would go unnoticed. I want three scenario tests in the same style, not one long one, so a failure points at a single behaviour.

The intro test reaches the trolley cave with the same Again sequence the earlier chapters seem to use to clear the ice. It then clicks m_portalForwardCaveIce and, once the player lands in 25_cave_ice_sw, asserts that 25_cave_ice_intro was built and recorded in GameState. The order of that Again chain probably matters, so I should check it against the earlier tests before relying on it.

The bridge test covers the refusal path first. Applying 22_pick to m_zoneApplyBucketOfWater should put a "wrong_tool_" tip up, keep the pick alive and leave the applied flag unset. After that I click the pick to put it down. Then the bucket is applied, which sets the flag and uses up the tool. The bridge plays a movie of 6.93 s, so I advance 220 frames before clicking m_portalForwardIceHead. Chapter 26 is not written yet. The only honest things to assert are that the screen stack top is null, 26_ice_head_intro was never built, and no exceptions were raised. That records today's state explicitly, so the test will have to change once chapter 26 exists.

The chess test zooms into the table and takes the energy crystal, checking that exactly one piece of 21_energy_crystal is counted. It applies a given 26_ice_chess, waits a few frames for the squirrel to appear, takes it, and returns to the cave, where 25_tube_sound should be set. Giving the chess piece directly avoids depending on the unwritten chapter 26 that would normally supply it. The short frame waits cover animation settling. No production code changes are needed, as long as the helpers behave the way the earlier tests use them.